The setup plug-in's SQL Server discovery misses servers. Every place that scans, whether locally or across the network, asks only for services and instances, so any server that the utility could find by another method never reaches the server lists that setup offers. Users then have to type server names by hand, or they conclude that no server exists. Each discovery path should find every server the scanning utility can detect. The stale import of the HNConfiguration model namespace, which this file no longer uses, should also go.

In this plug-in, SQL Server discovery passes the same flag combination everywhere: SqlServerUtilities.ScanModes.Services | SqlServerUtilities.ScanModes.Instances. It appears in two places that lazily fill PlugInContext.sqlServers when it is null, in a fallback that first tries ScanLocal and then ScanNetwork if the list is still null or empty, and in a separate method that runs ScanNetwork directly into a local networkSqlServers list. None of these ask for whatever other modes ScanModes defines, so any server that only shows up through those modes is silently dropped. Because the same pair is repeated in every call, widening it in only one or two places would leave the lists disagreeing depending on which path filled them first.

I plan to switch every call to ScanModes.All. It states the intent, which is every detection method the utility offers, and it stays correct if another mode is added later. I need to check that ScanModes really has an All member, probably defined as the OR of every individual flag. If it doesn't, I'll add it in SqlServerUtilities, which falls outside this file. I'll also check what the extra modes cost. One comment in the file says a local scan should not turn into a network scan the way the SqlServers getter does. If All pulls in a mode that probes the network or runs slowly, ScanLocal could stop being local, or the lazy fill on a page could start to hang. I'll check how ScanLocal handles each mode before I rely on this.

Wider scans can also return the same server more than once, for example as both a service and an instance. I'll check whether the utility removes duplicates, because the loops here walk PlugInContext.sqlServers by index and likely fill UI lists from it. The try/catch around the fallback still swallows failures, so a mode that throws will leave the list empty instead of breaking setup.

The using for DalleMex.HNConfiguration.Model looks unused. I'll build to make sure nothing in the file still resolves through it. For tests, I want to pin down that ScanModes.All includes Services and Instances, so nothing found before is lost. I also want to confirm that ScanLocal with All does not reach onto the network, and that the combined results contain no duplicate servers.